The base class for organic-layout substructures has an unclear name, `Bgih`, that says nothing about its role. It should be given a descriptive name, `SubstructureBase`, consistently across every subclass, override, parameter and collection, so the substructure code is easier to read and maintain.

In this file the two overrides, `vNDc` and `uNDt`, both take a `Bgih` substructure. `vNDc` forwards to `coreLayout.vNDc` and then to the base. `uNDt` hides the group node in the target graph through a `LayoutGraphHider`. The type name gives no hint that it is the shared base for star, chain, cycle and parallel substructures. Renaming it to `SubstructureBase` makes the signatures readable.

The rename is purely mechanical. The override signatures here must match the base declarations exactly, or compilation fails, so they change together with the class and every other use. That includes `JgQF`, `igoy`, `StarCycleSubstructure`, `ChainSubstructure`, `Agoe`, the parallel finder's mapper and lists, the static `CgiI` reference and its comment, and the `ApplyLayout`/`OnBeforeLayout` callbacks. I keep the method bodies untouched and leave the other odd names alone. No behaviour changes, so a full build plus the existing organic-layout tests is the real check. Those tests should produce identical layouts.